Coverage report settings should be savable to an XML settings file and readable back without losing or changing anything. Today they can't make that round trip. The //or report outputs are kept where a serializer can't reach them, and their params live in a dictionary. Reading back a configuration would also add its satisfactory rules on top of the built-in default rule, so the default would reappear beside the user's rules. A configuration written out and reloaded should have the same report outputs, the same params and the same //sct rules as the original, with the default applying only when no rule was given.

Right now CoverageReportSettings keeps report outputs in a private `_reports` list typed as `IReportOutputData`. It exposes them only as `IEnumerable` through `Reports`. An XmlSerializer can't see that list, and it couldn't serialize the interface even if it could see it. The constructor also seeds `SatisfactoryCoverage` with `CoverageThreshold.DefaultSatisfactory`. ReportingSettings then needs the `_sctGiven` set so that the first //sct of a configuration clears that seed. Deserialization has no such hook. The serializer adds deserialized items to the collection the constructor already made, so the default would stay next to the loaded rules.

My fix keeps the stored data plain and computes the fallback. `SatisfactoryCoverage` starts empty. A new `[XmlIgnore]` property, `SatisfactoryRules`, returns the list when it has items and otherwise a single SymbolCoverage threshold of 95. With that, `DefaultSatisfactory` and the `_sctGiven` bookkeeping can go, and //sct simply appends. I could instead special-case the default on load, but the settings object would still hold state that doesn't match what the user wrote.

Report outputs move into a public `List<ReportOutputData> ReportOutputs` with a private setter, which the serializer fills through the getter. `Reports` is marked `[XmlIgnore]` and becomes a cast view over that list. `AddReportOutput` now takes the concrete `ReportOutputData`, so I still need to check every caller to confirm it passes that type. `SettingsFileName` is runtime information about where the settings came from, so it gets `[XmlIgnore]`.

On `ReportOutputData`, the `Params` dictionary can't be serialized. I add a `ParamsText` attribute that writes "name=value, ..., name" and parses the same form. A param with an empty value is written as the bare name. The parser in ReportingSettings for //or should hand the bracket text to that setter, so the command line and the file share one parser.

The consumers of satisfactory rules probably read `SatisfactoryCoverage` today and need to switch to `SatisfactoryRules`. The existing test that expects a single rule of 95 must read `SatisfactoryRules`, because the stored list is now empty. New tests should cover four things. A settings object with several //sct rules, report outputs and params should serialize and deserialize to equal values. A loaded configuration without rules should yield exactly one default rule from `SatisfactoryRules`. A configuration with rules should not include the default. `ParamsText` should round-trip both valued and bare params.